Several places in the designer package cast values to the type they already have, such as the image shown for the selected condition in the conditions grid. The casts add noise and analyzer warnings. They should go, and behaviour must stay exactly the same.

Two spots fill the read-only condition panel: the selection-change path and the cell-click handler that uses e.RowIndex. Each sets txtId_RO and txtName_RO and assigns pictureBox3.Image from GetImageByType, passing the type text in cell 1 and wrapping the result in an explicit (Image) cast. GetImageByType probably already returns Image, so the cast only restates the type and draws a redundant-cast warning. I drop the cast and keep the call as it is. Adding an intermediate variable or changing GetImageByType's signature would touch more than needed. I should confirm the return type before the edit, since the assignment will only compile without the cast if that type converts implicitly to Image.

The same cleanup applies in related files. There I drop the (double) cast around MergeDateTime passed to DateTime.FromOADate, the (System.Xml.XmlNode) casts on SelectSingleNode null checks, the (ImagesIndex) cast on a conditional whose branches are both ImagesIndex, and the (IWin32Window) cast on a returned control. None of these should change runtime behaviour, so a clean build with no new warnings is the main check. A useful test selects or clicks a row in grdConditions and confirms pictureBox3 still shows the image for that row's type.